Several squad behaviours misbehave in combat. Casting a shield over nearby allies also hits squads that already have a shield. A squad passing through with `special` set takes no losses, but the fight still reports and reacts as if it did. When units join a squad, the floating "+N" text shows the wrong number.

In the shield routine, every collider with a matching tag gets `deb.Shield(false)`, whether or not that squad's `shield` is already up. I only want to apply it to squads without one, so I check `!deb.shield` before the call. I don't know exactly what `Shield` does when it is called again, but skipping it avoids stacking or resetting. In the combat resolution, `special` only guards the final `Delete(resalt_deb_damag)`. The debug print and the `resalt_deb_def + resalt_deb_damag > 0` branch, which decides on hit feedback, still see the full player damage. So I zero `resalt_deb_damag` early when `special` is set, right after the defence/damage adjustments. That makes everything downstream agree, and I move the explanatory comment there. The existing `!special` guard around `Delete` becomes redundant, but it does no harm, so I leave it.

In the unit-adding path, `TextShow("+" + c)` uses `c`. It should probably use `deb`, which I take to be the number actually added. Tests should check three things. First, an already-shielded ally is not re-shielded. Second, a `special` squad whose opponent takes no losses triggers no hit branch. Third, the "+N" text matches the units added.